On a master-type screen, four toolbar actions do nothing today: Modify Group, Tree View, Import and Browse-and-Import. Modify Group should let users edit, rename, move or deactivate the type's groups. Tree View should show the type's masters as a tree. Import should open the import-buttons window. Browse-and-Import should import a chosen workbook's sheets into the tables the form's columns map to. Without these, users cannot maintain groups or bulk-load data from this screen.

Today ModifyGroup and TreeViewMaster are empty bodies. The comment on TreeViewMaster says the tree process is not in the build because it needs MstTreeViewUC1. ImportMaster and BrowseAndImport simply return 0. Now that MstTreeViewUC1 exists, along with the rename, move and group-edit dialogs that a group editor relies on, I can wire these entry points up instead of leaving them as stubs. ModifyGroup constructs ModifyGroupsUC with MasterTypeId and _fmData inside a using block, and TreeViewMaster hands MasterTypeId to MastersTreeViewProcess.TreeViewProcess. That block form assumes ModifyGroupsUC is disposable and shows itself modally during construction, which is how the new dialogs behave. I still need to confirm both points. ImportMaster opens LandevelMstImportWindowUC, passing this so its buttons call back into the screen's import steps, and then returns 1.

BrowseAndImport needs baseMstUC, because the import uses its _configData. When baseMstUC is null it should keep returning 0. Otherwise it runs NewImportProcess.ImportExcelToDataBase and returns 1. Tests should cover the null guard, the 0 and 1 return values, and that MasterTypeId reaches both the tree and the group editor.